The parameter name `castPostion` is misspelled in the spell `Execute` methods, starting with the base `NewSpell` and running through its overrides such as `ProjectileCast`. A loop variable in the enemy-heal spell reads `enemyInRradius`. These names should be spelled correctly so the spell code reads cleanly and can be searched reliably.

In `ProjectileCast.Execute` the cast position comes in as `castPostion` and is passed to `AngleHelper.OnShootingPlane` to place the bullet. The same misspelling sits on the virtual `NewSpell.Execute` and is copied into every override: `CastGroundNeedle`, `ZoogMageSpell` (which also passes it to `SetEffect`), and probably others. The heal-enemies spell has a similar typo in its loop variable, `enemyInRradius`. This is a pure rename. Behaviour does not change: the bullet is still positioned on the shooting plane and rotated with `Quaternion.Euler( 60, 0, angle )`.

I rename the parameter on the base method and on each override together so the spelling stays consistent. C# does not require override parameter names to match, but a mismatch invites confusion. Named-argument calls such as `castPostion:` would break, so I need to search for any. Nothing new needs testing. Compiling is enough, plus a search to confirm no `castPostion` or `enemyInRradius` is left.